While a key is being captured for a channel, the update code looks up the key button with a variable called keyLabels. A second lookup right after it, for the actual key label, uses the name labels. Rename the first variable so it says "buttons" and the two lookups can't be mixed up when reading or editing this code.

During key capture, this method works out a display string: "Press keys..." while pendingInputCombo is empty, otherwise HumanCombo of the combo. It then finds the control named "key_button_" plus waitingForKeyNetId inside assignedChannelFlow and sets that control's text. The problem is only in the naming. The result of that lookup is called keyLabels, and the very next lookup, which searches for "key_label_" controls, is called labels. Someone reading it could easily assume both lookups return labels, or swap them when editing.

I'll rename keyLabels to keyButtons in the declaration, the length check and the text assignment. Behaviour stays exactly the same, including the guard that skips the update when no matching control is found. Since the variable is local, nothing else in the project has to change, and no new test is needed beyond confirming the code still builds.